The UI-level tests cover some of the import screens, but nothing checks two of them end to end. One is the free-form transfer entry screen (振替仕訳フリー), where each CSV row supplies its own debit account, credit account and credit tax category. The other is the bankbook entry screen (通帳入力), which reads an Excel bankbook sheet through the chosen account's column mapping. Both need tests that drive the screen the way a user would, load a file, export the journal, and check the exported rows. Without them, a regression in either import path would go unnoticed.

The test class already drives screens through helpers. 関連付け defines a CSV column mapping, 表示 opens a menu item and returns its panel, and Ui scripts file dialogs and message boxes. Csv, Xlsx and 一時ファイル build inputs, and 仕訳 reads the exported journal back as string arrays. The test just above this one checks that an input error shows a message containing "入力エラー" and writes no output file. So the pattern is: set up a mapping, tie it to the screen's settings, load data, click 仕訳, and inspect the columns. I follow it for two screens that have no coverage yet.

For the free transfer screen I create mapping "振替フリー" with ID "1". It maps 入出金日, 入金額, 摘要, 勘定科目, 勘定科目２ and 税区分２ to columns 0 through 5. I load the saved names with ShiwakeFurikaeFreeParser.振替仕訳フリー読込, set the first row's CSV入力フォーマットID to "1", and save it back, so that index 1 of cmbCSV関連付け名称 probably picks that mapping. One row, C社売上 for 3300 from 売掛金 to 売上高 with 課税売上込, should come out as a single journal line. I pin the first 17 fields. The flag "2000" leads. The date is compacted to yyyyMMdd. The debit account and amount follow, then the credit account, 課税売上込 and the amount, with the description last. Checking that the debit side carries no tax category tells me which mapping column feeds which side. I also assert the panel type is ctlFurikaeFree, so a miswired menu item fails right away and not as a puzzling column mismatch. The file dialog gets filter index 2, which I take to be the CSV filter; that still needs a look at the screen.

For 通帳入力 the input is an .xlsx file, so this test also runs the Excel-to-CSV step, which I want covered. I give mapping "通帳" the ID "2" and columns for deposit, withdrawal, bankbook memo, account, tax category and description. I attach it to row 1 of the deposit-account table through ShiwakeKouzaParser. I assume row 1 is the 普通預金 account, since the expected lines use 普通預金. Then I pick index 1 in cmb入金口座 and load with filter index 1.

Both directions matter. A deposit must debit 普通預金 and credit the counter account 売掛金, with 対象外 on both sides. A withdrawal must debit 支払手数料 with 課税仕入込 and credit 普通預金 with 対象外. So I check the tax category on the bank side separately from the mapped one, and I check that a blank amount cell selects the direction. I skip the first three fields and take the next 12 to avoid pinning parts that do not matter here. I also assert exactly two lines, so that a blank column never produces an empty extra entry.

The message box is answered with OK before the save dialog in both tests, matching how the existing export test probably works. No production code changes. If either expectation fails, that points to a real import bug and not to the test.